The NetPod pod client no longer builds against the updated shared APIs. Session operations, job unblocking and the statistics transaction call now take extra arguments, including a cancellation token. The debit methods on payment accounts have also renamed their quota-override parameter. The pod client's login, logout, job listing, unblocking and payment paths need to compile again and behave exactly as they do today. No cancellation behaviour should be introduced yet. Terminals driven by this protocol must keep logging in, listing, releasing and charging for jobs without any change users can see.

This pod client drives a terminal over a synchronous, line-based protocol. Every call into the session blocks: EndCurrentSessionAsync and BeginNewSessionAsync are waited on with AwaitCompletion, GetUserJobs with GetAwaiter().GetResult(), TryLoginUser and Job.Unblock with AwaitResult. The payment paths call Debit and DebitWithResult on the payment account with a named allowExceedQuota argument. They then record the operation through Context.Statistics.TransactionPerform. All of these signatures are changing elsewhere, so each call site here has to follow.

Most of the changes add a CancellationToken parameter to the session and job operations. The obvious question is which token to pass. The code suggests a fuller approach: tie a token to the client connection, so that a dropped terminal aborts a pending login or unblock. Nothing in this class owns a cancellation source today, and every caller waits synchronously on the result. Wiring real cancellation would also mean deciding what a half-finished unblock or debit should look like. The payment error enum is gaining OperationAborted, which hints that this is coming, but it is a separate piece of work. For now I pass CancellationToken.None everywhere. That keeps today's semantics exactly: the operations run to completion.

BeginNewSessionAsync also gains a parameter before the token. TransactionPerform gains a trailing one. I pass null for both, on the assumption that null means "no extra context", which is what these callers have always meant. I still need to check both implementations to confirm that null is accepted and is not treated as an error. If TransactionPerform dereferenced it, for example, the payment record would fail inside the existing catch. The job would then be unblocked without a transaction id.

For the debit calls, the parameter is now named doItAnyway. I keep the boolean values as they are. The job-payment path uses DebitWithResult with false, so it must still refuse to go over quota and report the error code. The A4 cost path uses Debit with true and must still debit even past the limit. Because the argument is named, a plain rename is enough and the meaning is unchanged. I should still confirm that doItAnyway has the same semantics as the old flag, not something broader.

Edge cases: both debit paths compare the result against TransactionErrorCode.Success, so a new OperationAborted code would already be treated as a failure. With CancellationToken.None it should not arise anyway. Of the two handlers that end the session, one calls EndCurrentSessionAsync and then UnRegisterClient, while the other only calls EndCurrentSessionAsync. The session is gaining UnRegisterClient so that it clears its client only if that client is still the registered one. So a late disconnect cannot detach a client that has since taken over the terminal. The re-login path ends the previous session first when IsUserConnected is set, and that ordering stays.

Tests should cover a keyboard login that succeeds and one that fails. They should also cover a login while a user is already connected, where the previous session must end before the new one begins. Job listing counts and costs should be unchanged. Unblocking a job through the paid path should debit without going over quota, return OverQuota when the balance is too low, and record a transaction id on the job. The A4 path should debit past the quota. Logout and client disconnect should end the session and detach the client.